The msinfo32 report collection fails when the tool output folder's path contains spaces. The /report and /nfo outputs are not written where the archive step expects them, so the system information goes missing. Both exports should work no matter where the tool folder lives.

Both msinfo32 calls build their command line by plain string concatenation. One runs "/c msinfo32.exe /report " plus fullpath and the other runs the same with /nfo. Here fullpath is Path.Combine(toolPath, "msinfo.txt") or "msinfo.nfo". When toolPath has a space, cmd.exe hands msinfo32 only the part before the space as the target. The file lands in the wrong place or is never made, and archive.AddFile then fails to find it. The comment even says the unquoted path splits the argument. The fix is to wrap fullpath in double quotes in both calls and change that comment to match. I am not changing Util.ExecuteProcess itself, because other callers may rely on how it passes arguments. That needs a look before touching it.

The nfo call still throws away process output into a fresh StringWriter. Only exceptions reach the report, and I leave that as it is. cmd /c with a quoted argument after the executable name should keep the quotes as they are. A quote inside a Windows path is not allowed, so escaping is not a concern. A test should run both exports with a toolPath containing spaces. It should check that msinfo.txt and msinfo.nfo exist at the full path and get archived.